The gem-buy parts of the warning dialog (the balance label, the quick-buy resource list and the buy button's label and icon) are built by hand inside one currency test. The guild tests are about to exercise guild creation, where a shortfall of resources can probably open the same gem-buy dialog, and they need the same wiring. The setup should be shared with the rest of the startup staging, not copied into each test class.

Right now the currency test stages the managers and the global UI, builds the waiting overlay, and then locates "Warning(Clone)/Camera/Warning". It uses a private Part helper, which finds or creates each segment of a slash path, to add the My_HC label, the Quick_Buy label and list (with a UIGrid and a WalnutUiStructure), a Label_Short_Info label for each of gold, wood, metal, exp, soldier and cp, and the Button_Buy label and icon. None of this belongs to that one test: it describes how the warning prefab is wired once GlobalUi has created it. The new guild screen tests build the create panel with gold and wood labels, so the gem-buy dialog will probably be reached there too, and copying this block into a second class would let the two drift apart.

I'll move the block into StartupStage as a public GemBuyParts method, beside WarningPart, and have the currency test call it right after BuildWaitingOverlay. StartupStage probably already has a Path helper with the same find-or-create behaviour, so I'll use that and delete Part rather than keep two versions. That Path really matches Part still needs a look. The method has to run after GlobalUi, because it looks up the Warning(Clone) that GlobalUi makes; I'll note that in its summary. Nothing about the test's behaviour should change. The existing CheckCommandOK(12) assertions, with 500 hc, lord level 1 and 5 command points, should keep passing, and they are what confirms the move was clean.